When a store purchase does not go through, the player gets no feedback: the store delegate's purchase-failed handler never runs, so no failure message appears. The player should see the failure popup, with their coins left unchanged.

Today the store delegate subscribes HandleOnStorePurchaseFailed to Store.OnStoreDidFailPurchase when it sets up, and unsubscribes it from the same event when it tears down. The popup never appears, so the store probably reports an unfinished purchase through OnStoreDidCancelPurchase rather than OnStoreDidFailPurchase. I'll check that in the Store class. I'll also check that the cancel event passes a PurchasableItem, so the existing handler fits it unchanged.

I could make the store also raise the fail event, or hook the handler to both events. But if both ever fire for one purchase, the player would get two popups. So I'll rebind the one handler to the cancel event. The subscribe and unsubscribe sites must change together. Otherwise a handler stays attached to a static event after the delegate is gone.

A test should open the store from the map and attempt a purchase that fails. It should then assert that a MessagePopup with "did not go through" is on top and that the coin count has not changed.